A quick flick that only covers enough distance to count as a swipe in the frame where the finger lifts is still treated as a tap, so it can open or complete a double tap. A flick like that should count only as a swipe, never as a tap.

In OnPointerEnded the double-tap handling runs first. It opens the MaxTouchDoubleTapTimer window when _doubleTapTimer is 0 and _doubleTapAvailable is set. Then _doubleTapAvailable is reset to true. Only after that is the release point passed to OnPointerDown for a swipe check, and then _firstTouched is cleared. So a flick whose travel crosses the swipe distance only in its last frame has already been counted as a tap before the swipe is seen. OnPointerDown probably clears _doubleTapAvailable when it sees a swipe. If so, that clear also lands after the reset and carries over into the next touch, which goes against the comment saying a swipe disables double tap only until the end of that same touch.

The fix is to run the swipe check on the release position first, at the top of the handler. The tap logic then sees the swipe state, and the later reset still ends it with this touch. The call has to stay before _firstTouched is cleared, since the swipe check probably depends on it; moving it earlier keeps that order. Adding a separate distance test inside the tap branch would duplicate logic that OnPointerDown already has.

A test should cover three cases. First, a touch that stays under the swipe threshold in every frame but crosses it on release: it should neither open the double-tap window nor complete one. Second, a normal tap right after such a flick should still open the window. Third, plain double taps should work as before.